When the object property list is cleared and refilled, the items with the OPV value-change flag that were tracked for the earlier fill stay in the tracking list. They pile up as stale entries that point at items already disposed. After a clear, only the items from the current fill should be tracked.

The collection-changed handler subscribes to each new ObjectPropertyItem's PropertyChanged event. While opvValueChangeList exists, it also adds each item whose HasOPVValueChangeFlag is set. The current comment admits the problem: a reset never clears that list, so entries from earlier fills remain. ClearItems snapshots the items, calls base.ClearItems, then disposes each old item. opvValueChangeList is never touched on that path, so it keeps references to disposed items. Anything that later walks it would act on dead objects and on duplicates.

The fix is to empty opvValueChangeList inside ClearItems, right after base.ClearItems, guarded by the same null check the add path uses. I prefer this to removing entries one by one from the Reset branch of the handler, because ClearItems already holds the full item set and is where disposal happens. Removal of a single item probably needs its own check. I also need to update the handler comment. A test should fill the list, clear it, refill it, and assert that opvValueChangeList holds only the flagged items from the second fill.